The installer CLI has no single "install" verb, so "install" is rejected as unrecognized. Users want one command that installs the TAP driver, the Split Tunneling driver and the Engine, then starts the engine. If the install fails, the engine should stay stopped.

The verb-to-action map in the CLI dispatches each verb type to a method on actions. It has entries for the uninstall verbs, Migrate, InstallAndMigrate and the failure-injection verbs, but none for an install verb. Running "install" today falls through to the parser's "Verb 'install' is not recognized." path. I'll declare an InstallVerb alongside the other verb classes and map it to a small lambda. The lambda calls actions.Install(), then actions.Start() only when the result is 0, and returns the install result unchanged. That way a partial install never launches the engine, and a start failure doesn't turn a successful install into a nonzero exit. I'd rather compose the two existing actions here than fold starting into Install itself, which would change what other callers of Install get.

The help test that used "install" as its unknown verb now needs a different unknown name, such as "startService". It should also assert that Install appears in the help listing. New tests should check two things. First, that "install" returns 0 and Status afterwards reports everything True. Second, that with FailToInstallTAP set, "install" returns 1 and the engine stays Stopped.